Loading a save in which a table saw holds a wood piece can throw a null reference exception when the log that piece came from no longer exists. The load should carry on and simply not restore that piece, rather than failing outright.

In the post-load step, TableSaw splits m_sPostLoadLogID on "woodW" into a save-object ID and a woodwork item ID. It then asks SaveFileManager.Instance.GetSaveObjectByID for the first ID and calls GetComponent<TreeCutDown> on the result straight away. If the lookup returns null, for example because the tree was removed or never saved, that call throws before the existing component2 != null check can do anything. The fix is to keep the looked-up Component in a local and only call GetComponent<TreeCutDown> when it is non-null, otherwise leaving component2 null.

I use an explicit != null comparison and not ?. because Unity overrides equality for destroyed objects, so the explicit comparison also catches those. A missing object then takes the same path as an object that has no TreeCutDown. I still need to look at whether other GetSaveObjectByID calls in this method have the same problem. A test should load an ID that does not resolve and check that the load finishes without an exception and with no woodwork item placed.